The accounting client's bank-feed reconciliation code no longer builds against the current shared enum definitions. It still uses the old member names for a matter allocation target and for incoming and outgoing bank transactions. Nearby code has the same problem with the cash account type, the EFT payment method and the lodgement state.

Please bring these screens in line with the current names without changing what they do:
- Matter allocations still show the matter's display name.
- Edits that are reopened still preselect their matter.
- The side-by-side balance still treats money in as positive.

In this file, allocation targets get their reference number from a switch. The matter case looks up the matter through MatterID and uses its DisplayName. When an existing payment or receipt edit is loaded, the allocation lookup is set to the first allocation's type. If that type is the matter one, the matter button edit is filled from GetMatterByID. The side-by-side balance builds bankTotal from the selected transactions for the account as credits minus debits, then subtracts it from the nullable accTotal. All three places name enum members that the shared types probably no longer have, so the file fails to compile along with the presenter, the view and the post-new form.

I am mapping each old name to its current equivalent by meaning. The matter allocation, the one that carries a MatterID, becomes MatterCredits. The same update has the presenter produce that type for controlled-money ledger targets. On the bank side, Credit is money in, so it becomes Receipt. Debit becomes Payment. This keeps the sign convention the comment describes: bank credits of 120 and debits of 20 give 100, which balances against journal debits of 150 and credits of 50. I could cast to the underlying integers or add alias members to the enums, but I won't. The numeric values may have moved, and aliases would keep the old names alive. Elsewhere the same update covers AccountType.Cash (compared as short), PaymentMethodType.EFTPayment and LodgementState.Banked, plus a short cast for BillingStatusType.AllType.

The nullable handling in the balance stays as it is. The Invoice and Account cases are untouched. A test should check that a matter allocation's reference number is the matter's display name, and that a reopened payment or receipt edit with a matter allocation preselects that matter. It should also check that the balance comes out to zero for the example in the comment, using receipts and payments.